In the SSH sample, a non-numeric command-timeout value is only noticed after the session has already been opened and the result box reports success. Bad input should fail before any connection is made, just as the connect timeout already does.

Today the handler sets Password, PrivateKeyFile and ConnectTimeout, then calls objSsh.OpenSession() and writes the result. Only when LastError is 0 does it parse ctlCommandTimeout.Text into CommandTimeout. A bad value therefore throws from Int32.Parse while a live session exists. The code after the command probably never runs, so the session is left dangling. I want all form input parsed before touching the network. That matches what is happening in the SNMP trap sample, where the port is now parsed before Initialize.

The simplest fix is to move the CommandTimeout assignment next to ConnectTimeout, ahead of OpenSession. I could wrap the parse in TryParse inside the success branch, but that still checks input after connecting and adds a second error path. I should confirm that setting CommandTimeout before OpenSession is kept and applied at ExecuteCommand time; it probably is, since it is a plain property. A test should check two things. A non-numeric command timeout should throw without any connection attempt. A valid value should still govern ExecuteCommand.